The trace log path in the platform helpers is a public, settable static property. Any code can redirect where diagnostic traces are written, at any time. Make the trace destination fixed and internal to the helper, so that callers can only append messages and cannot move the file.

Right now `TraceFile` is a public static auto-property with a setter. It defaults to "Drarotro.Platform.trace.log" in the temp directory. `FileTrace` takes `traceLock` and appends a timestamped line to whatever path the property holds at that moment. Because the setter is public, another component can repoint the output mid-run. The lock only serializes appends and does not guard the path itself. The settable path also widens the helper's surface for no clear reason. I'm replacing it with a private static readonly field that keeps the same temp-path default. A getter-only public property would still expose the path, and nothing seems to need it, so a private field is the tighter choice.

The timestamp format and the lock stay exactly as they are. Removing a public member is a breaking change, so I need to search the project for anything that reads or assigns `TraceFile`. Tests that redirect the trace file to a scratch location are probably among them and have to be adjusted. A test should check that `FileTrace` appends a line to the temp-path file and that concurrent calls each produce a complete line.